The REST task detail shows a host and port taken from the task's own address. That address is not where the request actually goes. The request goes through a network connection: either the default web-service connection or the one picked for the task. So the displayed host can be blank or wrong. The detail should show the scheme, host and port of the connection really in use, and a readable line with the method and full address of the request. It should update when the connection choice changes.

Right now `HostNameAndPort` parses `Task.Uri` as an absolute URI and returns its `Authority`. If the URI is not absolute, it returns an empty string. The task's `Uri` is probably a relative path that gets sent through a network connection, so this parse tells nothing about the real destination. The real target comes from the connection. When `Task.UseDefaultConnection` is set, that is the id stored in app settings under `DefaultWebServiceNetworkConnectionId`. Otherwise it is `Task.NetworkConnectionId`. I'll resolve that id against `CommonSettings.NetworkConnections` and return `GetSchemeAndAuthority()` from the matching connection. That puts the scheme in the output too, which the old version never had. If no connection matches, for example an empty id or a deleted connection, I return an empty string instead of throwing.

The value now depends on both `UseDefaultConnection` and `NetworkConnectionId`, so each of those setters must also raise `PropertyChanged` for `HostNameAndPort`. Without that, bound views keep showing the old value. I'll also add `RestRequestDetails`, which formats the upper-cased HTTP method, then the host part, a slash, and `Uri`. That gives the user a single line describing the request. I still need to check whether `Uri` can already begin with a slash, which would give a double slash.

Tests should cover:
- default and explicit connection lookups;
- a missing connection giving an empty string;
- change notifications firing from both setters;
- the exact output format of `RestRequestDetails`.